Callers of the shared text helper reach for several differently named functions that all mean "take the leftmost N characters" (and likewise for the rightmost). The account-book forms each use a different one to trim the Excel sheet name to 31 characters. We want one consistent name per operation across these forms, so readers stop wondering whether the variants behave differently.

This subsidiary ledger form calls Text2.TextHelper.SafeLeft three times. Once it caps the form caption at 31 characters for the Excel sheet name. Twice more, inside the grouping loop, it checks whether a row's text starts with "*". Other forms reach the same idea through LeftPart, LeftText and MidFrom, and RightPart for the right side. MidFrom in the general ledger probably doesn't even mean "first 31 characters", which shows how easily these aliases mislead. I'll move every call to the single Left and Right names on TextHelper rather than keep several wrappers alive. The call sites only need "up to N characters from the start".

The edge cases matter. The "*" test runs on ImeHelper.ToStringOrEmpty output, so Left has to accept an empty string and return empty. It also has to return the whole caption when it is shorter than 31 characters, with no exception. Whether any old alias had other behaviour still needs a look before it is retired. Tests should pin short, empty and exact-length inputs. They should also check that a 40-character caption yields its first 31 characters.